When map inputs and outputs are added to the mapping designer, they do not reliably take their size from their contents. They can come up at the wrong size until something else forces a relayout. Each input and output node should size itself to its contents from the start.

Right now the method that builds a node for a map object creates a MapInputControl or MapOutputControl and hooks up Move and Resize to node_Resized. It adds the node to _designer.Controls and only then sets node.AutoSize = true. After that it sets View and calls RefreshControl. So the node is parented and laid out at its default size before auto-sizing is on. The later switch to AutoSize probably resizes it after the fact, and that resize goes back through node_Resized. It also applies to function controls, not just inputs and outputs.

The comment I'm adding says map inputs and outputs take their size from their contents only with AutoSize. So I'll set AutoSize = true in the object initializers where those two controls are created, and drop the blanket assignment after Controls.Add. That way the property is already set before the node is parented or wired to events. It also stops applying to MapFunctionControl, which keeps its own sizing; I still need to check that the function path sets its size explicitly. A test should confirm that input and output nodes have AutoSize set when they are added and are sized to their contents, and that function nodes are not auto-sized.